The ageing documents report test still expects LPO-5002's row in the old slab layout with spread-out amounts. The report should now be checked against receivables: one row per invoice, showing its amount in the right ageing slab, a row total and the customer's balance. The test needs to reflect this so regressions are caught.

The test opens the generated Ageingdocuments.pdf, extracts its text and checks a few pipe-delimited fragments. Its comment says rows come from ageing.mainData, and it expects LPO-5002 to read 9,000 / 25,000 / 20,000 / 10,000 across four slab columns. That no longer matches what the report is meant to show. Rows are now built from receivables. Gulf Star's invoice SI-2026-0066 (LPO-5002) is 25,000, all in the 31-60 slab. The row therefore has zeros in the first slab and in the six slabs after 31-60, then a 25,000 row total, then the customer's balance of 67,500.

I am pinning the whole row, not only the LPO cell. That fixes the column order, the slab placement, the zero fills, the row total and the customer-balance column in one assertion. The title check, the presence checks for the other three LPOs and the 124,900 grand Balance stay as they are, since the overall sum is unchanged. I am rewriting the comment so it names receivables as the source and explains where 67,500 and 124,900 come from.